The shop button script produces compiler warnings, because a local `itemNum` is declared and assigned in `RefreshUI` and also declared in `OnClick`, but it is never read in either. These leftovers clutter the build output and suggest logic that does not exist. The cleanup should change no shop behaviour: the same names, descriptions and prices still appear.

In `RefreshUI`, `itemNum` starts at 0. The `Slot_11`, `JellyBean_16` and `WallPack1_6` cases then set it from the inventory controller's power-up counts (`powerUpCount_Puzzles_05Min`, `powerUpCount_Puzzles_15Min`, `powerUpCount_Wall_1Min`). After that each case only sets `itemName`, `itemDescription` and `itemCost`, and nothing reads `itemNum` again. `OnClick` declares its own `itemNum` and never uses it. The variable is probably a leftover from when the buttons showed owned counts. Those reads are plain field accesses, so I can delete the declarations and assignments outright. That beats suppressing the warnings, and it beats inventing a use such as showing the count, which would change the UI.

Before deleting, I still need to check that no other code in these two methods uses `itemNum`, or the file will not compile. A neighbouring cleanup in `BoxesController` splits an assignment done inside an expression into two statements, so this looks like part of a wider readability pass. There is no behaviour to test. The main check is that the project compiles and the `itemNum` warnings are gone. A quick look at the shop should confirm the three affected buttons still show the same localized text and price.